The serial connection misbehaves in several ways. With its default Timeout of -1, a receive gives up at once instead of waiting for a reply. ReceiveAsync reports a timeout twice, first as Timeout and then as Error, so callers' exit handlers run twice. ClearBuffer can leave the next read waiting on a frame the reader was still holding. Errors are also raised as if they came from TCP. A negative Timeout should wait without limit, a timeout should end a receive once, clearing should leave nothing behind, and errors should name the serial port.

Today the constructor sets Timeout to -1, and its comment says that this means checking once and reporting Timeout immediately. Both receive loops count remainingTimeout down. They stop with Timeout when it is `<= 0`, sleep `Math.Min(TIMEOUT_CHECK_INTERVAL, remainingTimeout)` and clamp the rest at zero. A negative value therefore times out on the first pass. That makes -1 a useless default for a device that answers slowly, and there is no way to ask for an unlimited wait. The sibling connection class gets the same fix, and -1 should mean "wait forever" in both.

I want the zero case to keep its meaning: check once, then time out. So the stop condition becomes `== 0`, and a negative remainingTimeout is never counted down. When it is negative, the sleep is a plain TIMEOUT_CHECK_INTERVAL, because Math.Min with a negative number would pass a negative to Thread.Sleep. I could convert -1 into int.MaxValue at the start, but that would still end eventually and would hide the intent. A negative value that stays fixed is simpler and matches the other class. Positive timeouts behave as before: they count down in steps and clamp at zero.

In ReceiveAsync, the failure branch reports a timeout as Timeout and then calls `exitAction(ExitStatus.Error, …)` unconditionally. The old comment admits this. Callers see two exits for one receive, and the existing test even expects `{ Timeout, Error }`. I will guard the Error call so that it runs only when the result is not a timeout. Here the result is compared as `(int)result` against 4 and 10060. Those are probably the numeric values of the two timeout results that the other class names as Timeout and Timeout_. The form is unclear, and I should check it against the enum and against the timeout branch just above. If they differ, a timeout would end with no exit at all, or with two exits again.

ClearBuffer drains the port while DataAvailable is true and only afterwards calls `_reader.CleanBuffers()`. If the reader still holds a frame from an earlier reply, that availability check can count the held bytes and start a read. With an unlimited timeout, that read then waits for bytes that never come. Cleaning the reader's buffers first means the drain only reflects the port itself, so the next request starts clean. Exceptions during the drain still just end the drain. The reader is already cleaned at that point, so nothing is lost by the reordering.

HandleResult raises ErrorOccurred with `CommunicationProtocol.Tcp`, which is a copy slip for a serial connection. It should report `CommunicationProtocol.SerialPort`, so that subscribers that filter by protocol see the right source. The constructor comment needs updating as well, so that it describes the unlimited wait.

Tests should pin down four things. First, a request whose reply carries a second frame ("OK\rMORE\r") followed by another request returns quickly with the right answer, proving the leftover frame is dropped without waiting. Second, a ReceiveAsync timeout produces exactly one exit, Timeout. The test should pause briefly after the first exit so that a late Error would still be caught. Third, with Timeout set to -1, a receive started before any data arrives still delivers the reply sent later, instead of timing out. Fourth, a Timeout of zero should still time out after one check.